The maintenance page of the GP settings dialog offers several user corrections under "Korrekciók", but only one of them is covered by our tests: taking back a wrong deregistration. Two others have no coverage at all. One sets a drug's supply date by hand. The other gives a patient a new registration date. If either one quietly stops writing to the database, or the patient card stops showing the change, nothing catches it. We want each of these two corrections driven end to end the way a user would use them, with the stored values and the reopened card checked afterwards.

Today the class has one test. It opens the settings dialog with InSettings and presses "Korrekciók". Queued answers then pick the correction and the patient, and the test checks that Kartonok's Status and DateClose were reset and that the card reopened. I want to follow the same pattern for the two remaining user corrections. That means a Dialogs.Answer that presses the correction's caption, then DialogResult.OK for the patient search, then a handler that fills the correction's own dialog and presses "OK". I'll also update the class summary so it lists all three user corrections.

For the drug supply date, the patient has to have a drug before the correction can offer anything. I'll load the drug database through TakeOverUpdates with "Nucleus.GP.update.xml", create the patient, and open the sheet with Btn03. I set ELL_OK on BETEGFORGNAPLO to "0" and save, then add an acute prescription through UjAkutGyszer with TTT 200000011 (ALGOPYRIN 500 MG TABLETTA), amount, dose and 30 supplied days. Inside the correction dialog I read the items of the GYSZER combo before choosing one. The test should pin that the combo offers exactly that one drug name, so the list comes from the patient's own prescriptions. After setting ELLAT_DATUM to 2030.01.31, I check that Gyogyszereles.ELLATVA for that Root and OEP_TTT holds "2030.01.31". The caption has to be typed exactly as the program shows it, "Gyógyszer ellátottság számláló kézi beálítása", single l included, because PressCaption matches on the text.

For the new registration date, the correction probably only makes sense once the card's registration has been reported, which is when its status goes to 1. I could force that with a direct UPDATE on Kartonok. I'd rather run the real monthly report through Btn0108: set SzolgaltatoAdatok.Azonosito, make a Jelentesek folder under AppDataFolder, and fill KimenetiFolder, tick BKJEL, and set BKEV and BKHO to the current year and month. Going through the report keeps the test honest about how a card actually reaches that state, and the report's RTFDocument is simply closed afterwards. The correction dialog then gets "2024.02.01" in DATUM.

Two details need care. The date format differs between storage and display: I expect DateOpen to be stored as "20240201" while the reopened card's REGISZTER.BEJELENT_IDO shows "2024.02.01", so the test asserts both forms. Status is also expected to go back to "0", and asserting it next to DateOpen pins the reset as well as the new date. The report month comes from Today, so the card created in the same run falls inside it. In the drug test I close the sheet and the card before opening settings. That way the later single-form lookup in the registration test, and any reopened forms, don't collide with leftovers, and each test starts with Dialogs.Reset.

Nothing outside the tests should need to change if the corrections already work. If one of the assertions fails, the place to look is the correction's handler: the combo source for GYSZER, or how DateOpen and Status are written. Each test closes the patient forms it opened, though neither closes the main menu that BeginGP opens.